When a print fails in the spooler, the caller is not reliably told. If printing throws, DoPrint still reports success. Printing by document name for a job that was never added also goes wrong. Failed prints should return false and report a failure result.

Both DoPrint overloads start with ret as true, and their catch blocks only log a warning. When Print throws, the method logs "Print Normal End!" and returns true, so the caller thinks the job printed. The existing comment already admits this. I'll set ret to false in both catch blocks and reword the comment to say what now happens.

In the by-name overload, the branch for "DocNo doesn't exist" fills e.DocNo from _jobsManage[sDocName]. That is the very entry we just found missing, so the lookup probably throws or gives nothing useful. Since there is no job, I'll report DocNo as 0, the same way the branch already sets e.DocName and ret = false. A test should call DoPrint("nosuchjob", ...) on an unregistered printer and check that it returns false and the result is PRINT_RESULT_FAILURE. This belongs next to the existing by-number failure test. The fast-LPR wait condition and the Xerox cancel path are being fixed alongside this, and each gets its own tests.